When a channel start is refused late, for example because the host's raw named-pipe output adapter only runs on Windows, the channel stays in Failed and there is no clean way back. A stop cannot be used, since the state machine does not let Failed move into Stopping. A stop also ends in a separate Stopped state rather than Idle. I want a failed channel to be stoppable back to Idle. The transport controls should stay inert while the channel is not on air, and the UI should show the host's own refusal. Operators need a recoverable path after a failed start.

Today `PlayoutChannelStateMachine` only allows a move to Stopping from a starting or an on-air state. Failed counts as at rest, so after a start fails, a stop request has nowhere to go. The channel stays Failed until something else moves it to another at-rest state. At the other end, Stopped is its own enum member. The stop path therefore finishes at Stopped, and something still has to move the channel to Idle before the UI looks the same as a fresh channel. `ChannelStateTests` shows this today: it walks the path through Stopped and then an explicit Idle step.

I could add a special transition from Failed straight to Idle. At-rest states can already be entered from anywhere, so that would work in the machine. But the stop command's real path is the one with a Stopping step, and I would rather a failed channel pass through Stopping like any other stop. So I allow Stopping from Failed and leave every other rule alone. The doc comment gains a clause saying a failed channel is stopped through Stopping. For the end state, I make Stopped an alias of Idle in `PlayoutChannelState`, next to Configured and ValidationFailed. That way a completed stop lands on Idle without an extra transition. The state test drops its trailing Idle step and still expects Idle.

Making Stopped an alias changes its numeric value. Anything that stores or compares the raw value, or switches on both Stopped and Idle, needs a look: a switch with both labels would no longer compile. The Failed rule should be unaffected, because Failed can still be entered only while the channel is doing something, or from Interrupted or Suspended.

The main piece of the change is an end-to-end workspace test in `PlayoutControlTests`. The setup is what a user does: create an output variant "Main" and add a loopback UDP endpoint on a free port. I open the port with a `UdpClient` on port 0 and dispose it. Then start with confirmation and assert that preflight allows the start. The confirm has to fail with `host.command.failed`, and the details must end with the Windows-only adapter message, so the UI shows the host's words and does not invent its own. Preflight should then report it cannot start. After the dialog is closed, since the runtime poll waits while the confirmation is open, a refresh must read Failed, and starting must be allowed again.

Next the test pins the transport down. Hold, resume, take next, skip, return to live and stop must all report false for their `Can…` properties. Running each command anyway should change nothing, and neither the skip nor the stop confirmation should open. Finally, running `ConfirmChannelStopCommand` directly should clear the error and bring the runtime to Idle. That last step checks the new Failed-to-Stopping transition and the Stopped-is-Idle alias through the real host. This test probably only behaves like this on non-Windows hosts, which is worth keeping in mind.